The client photo logic class carries its own copies of the standard add, get-by-id and get-all operations. They only map, call the repository, save and log. Keeping separate copies means any fix or logging change to the shared CRUD path has to be repeated here and can drift out of step. Please have client photos use the common behaviour for these three operations. Callers must still get the stored record back from an add, including its new Id for idRegisterPhoto, and lookups must return the same view models as now.

Today the class overrides Add, GetById and Get. Add maps the RegisterClientImageViewModel to a RegisterClientImage inside a using on unitOfWork, adds it through the repository, saves, and maps the stored entity back so the caller sees the new Id. GetById and Get read from the repository inside the same using and map the result. On failure, GetById and Get log with the text "GetRegisterClientImage" and Add logs the bare exception, and all three rethrow. Nothing here is specific to photos. The overrides that hold real rules stay: Delete always answers false, Update only accepts an existing Id and raises a BusinessException otherwise, and the copy step moves only the two photo fields.

I want to delete the three overrides and let the generic base class handle them. That base probably does the same map–repository–save–map sequence. I still need to confirm two things there: its Add returns the saved entity mapped back, not the incoming view model, because the idRegisterPhoto flow depends on that Id, and it disposes the unit of work the same way. The base may log under a different message than "GetRegisterClientImage". That is acceptable but should be a known change. I am deleting the overrides rather than changing them to call base, because a wrapper that only forwards adds nothing. Once Get is gone, System.Collections.Generic is no longer used, so that using goes too.

A test should add a client image and check that the returned view model has a non-zero Id that GetById then finds. It should also check that Get includes that record, and that Delete, Update and the two-field copy behave as before.